Callers can ask for the costing amount only for the current row, not for any other row of the nominal-ledger split. Code that handles the costing grid for a given line, such as refilling a row other than the selected one, needs that row's costing amount. It should come from the amount the grid shows for that row.

At present the public GetCostingAmount(ref result) forwards to a private overload with this.mPos and takes the current row. A comment says it passes no amount, and it describes how the private overload disposes the amount. There is no public way to name another row. I'll add a public overload that takes a row and builds a VFixed starting at zero. It fills that VFixed through GetAmount(row, amount) and then calls the three-argument private GetCostingAmount(result, row, amount). So the costing amount follows the displayed amount rather than the entry's stored value. The comment goes away.

I still need to check the existing two-argument call, GetCostingAmount(ref result, this.mPos). Since a row-taking public overload now exists, that call probably resolves to the new method and not the private one. This is likely fine, but I should confirm that overload resolution and any disposal assumptions hold. I should also check how GetAmount behaves for rows that are empty or out of range. A test should pin down that a non-current row returns the costing amount for that row's displayed amount.